The annual income tax projection is coming out wrong. Lists that flag components as salary, perks, profits, basic, HRA, entertainment allowance or exempt seem to match nothing or the wrong things, so those heads are misstated. The projected professional tax and employee PF for the remaining months are inflated, because the amount already paid year to date gets compounded instead of the current month being carried forward. Monthly deductions may also be computed against stale data. The computation needs to classify components correctly and project the remaining months from the current period's actual figures.

Right now the setup block builds each component list (SalCompIds, ExemptCompsIds, PerkCompIds, BasicCompIds, HraCompIds, EntAllCompIds and the rest) by selecting IncomeTaxComponents.Id. Everywhere those lists are used, they are tested against a salary row's ComponentId, for example EntAllCompIds.Contains(a.ComponentId) alongside FixedCompIds, which comes from Components.Id. So the lists hold ids of the tax-classification rows, not the components they describe, and the Contains checks only match by accident. Each list has to project ComponentId so that it lives in the same id space as Components and Salaries.

The second problem is the projection arithmetic. For professional tax, profTax already holds the year-to-date amount, and then profTax += profTax * PeriodPos adds the whole YTD total again for every remaining period. PF has the same pattern: PfEmployee is summed over all PeriodIds, then PfEmployee += PfEmployee * PeriodPos. The intent is "paid so far plus this month's rate times the months left", so the multiplier should apply to the current period's figure only. I don't want to infer a monthly average from the YTD total. Joiners and mid-year rate changes would skew it, and the current month is what the rest of the code treats as the run rate. exemptEA, for instance, projects from the active fixed salary times PeriodPos.

For PF I'll sum PfComputations.EmployeeAmount where PeriodId equals this.period.Id for the employee, multiply that by PeriodPos, and add it to the YTD total. For professional tax I'll sum MonthSalaries.Amount for the employee in this.period where DeductionId is non-null and equals ProfTaxDedId, then multiply by PeriodPos. The null check keeps component rows out. I'm assuming ProfTaxDedId is the same deduction id already used to build the YTD figure, but that still needs a quick look. DefaultIfEmpty(0).Sum() keeps a missing current-month row at zero rather than throwing. That is the right result for someone who has no PT or PF deducted this month.

Near the end, the code opens a second AppDbContext (context1) after computing monthlyDed and capping it at taxE. Whatever runs inside that block can't see the IncomeTaxComputations rows that are still pending in context. So I'll call context.SaveChanges() just before that block. Saving there also means a failure later on still leaves this employee's computation rows written. I should check that nothing later in the loop expects to roll those rows back, and that a re-run for the same period doesn't create duplicates. That depends on code outside these hunks.

Edge cases to watch. When PeriodPos is zero, meaning the final month, both projections add nothing, which is correct. Employees with no PF or PT row in the current month just project zero. IncomeTaxComponents rows whose ComponentId points at an inactive component still land in SalCompIds. That's fine, because the downstream filters already apply their own IsActive conditions.

Tests should pin down several things. A component flagged Basic, whose IncomeTaxComponents.Id differs from its ComponentId, should be counted under Basic. Given YTD PT of N months at a fixed monthly amount and PeriodPos remaining, the Professional Tax line (SerialNo 10) should equal YTD plus monthly times PeriodPos. The 80C EPF line (SerialNo 17) should follow the same shape. Finally, the computation rows should be persisted before the second context is used.